When the app starts, it leaves two things undone. A training-runtime removal that was waiting for a restart is never finished. An installed libtorch runtime is not loaded before native torch code first runs, so the process cannot reliably use the installed CUDA or CPU runtime, and nothing records which one it actually started with. The wanted outcome is this: at startup, pending removals are completed, and an installed runtime that matches this build is loaded, preferring CUDA over CPU. The process should know which runtime it has. The start should also send its startup telemetry once the main window is showing.

Right now OnStartup calls base.OnStartup, builds the services from AppContext.BaseDirectory and adds the UI services. It then creates the main window, initializes the theme and shows the window. Nothing before the service build touches the GPU plugin folders. A removal scheduled for the next start has to run before anything can load DLLs from those folders, so the first thing in OnStartup should be GpuPluginPendingUninstall.ProcessPending(). After that comes the preload, still before any TorchSharp code runs. Native torch libraries are resolved when first used, so a load that happens later is too late to pick the runtime.

For the preload I check the CUDA install directory first and the CPU directory only if CUDA fails. Each one has to report a usable version through LibtorchRuntimeInventory.TryGetUsableVersion. That version must also match BuildLibtorchPackVersion, unless the build version is blank, in which case any usable version is accepted. Two DLLs then have to load with NativeLibrary.TryLoad: TorchSharpRequiredDll and the representative DLL for that kind. I use TryLoad rather than Load so that a broken or missing install is skipped instead of crashing startup. Checking the version before loading keeps a mismatched runtime out of the process entirely. One edge case: if the CUDA DLLs load partway and then fail, some native libraries stay loaded even though CUDA is treated as absent. I should keep that in mind.

The result goes into SetProcessRuntimeSnapshot. hasCpu is set only when CUDA did not load, so the snapshot reflects the single runtime this process is really using. Once the window is shown, StartupTelemetryReporter.ReportAsync fires through SafeFireAndForget. The report then never blocks the UI, and an exception in it is handled by SafeFireAndForget rather than breaking startup. The reporter has to be registered in DI. The snapshot logic would be worth pinning down in a test: CUDA preferred, CPU only as a fallback, and a version mismatch rejected.